The grid-painting code in the data editor calls two members of the cell painter that have one-letter names: a boolean property `d` and a method `a`. Their doc comments say what they do, since `d` reports monochrome painting and `a` starts a group of cells with a highlight type, text colour, alternate colour and alignment. At the call sites, though, the names tell a reader nothing, so lines like `a.a(...)` are hard to follow and easy to misuse. I want these members to have descriptive names so the painting code reads clearly. Painting behaviour must not change.

In the data-grid painter, `PaintInterlacedRows` and `PaintInterlacedColumns` pick their brush colours from `a.d`. When it is true, grid lines are black and alternate stripes are light gray. Otherwise they use `HorizontalGridColor` or `VerticalGridColor` and `BackColorDataAlternate`. Three other paint routines call `a.a(...)` with a `HighlightType`, a text colour, an alternate colour (sometimes `Color.Empty`) and a `StringAlignment` before they draw their cells. These are the data area, the header row and the series-point area. The variable holding the painter is also called `a`, so the call reads `a.a`, which is confusing.

The cause is only the naming. The painter's own documentation already states the meaning. `d` returns the `monochrome` field, which the doc calls "Monochrome painting: black lines and plain gray stripes". `a` disposes the current texts and records the highlight type for a new run of cells. So the property becomes `Monochrome`, matching its backing field and its doc. The method becomes `BeginGroup`, because it resets per-group text state and sets up the next group of cells.

I could also rename the `ref CellPainter a` parameter, since `a.Monochrome` still reads a little oddly. I'll leave it alone to keep this change narrow. It is local to each method and doesn't hurt understanding once the member names are clear. Adding forwarding members with the new names would leave the cryptic ones in place, which defeats the purpose. Both members are `internal`, so I can rename them outright without thinking about outside callers.

Every reference has to change together, or the build breaks. In this file that means two uses of the property in each interlaced paint method and three calls to the method. In the painter's file it means the property and method declarations. Anything else in the assembly that uses `d` or `a` on the painter still needs a look and must be updated the same way. A one-letter name like `a` is hard to search for, so I'll rely on the compiler to point out any reference I miss rather than trust a text search.

Behaviour must be exactly the same: same conditions, same colours, same arguments in the same order. A test should render the grid in both monochrome and colour modes, with each `Interlaced` setting. It should check that line and stripe colours and text colour and alignment per group are unchanged. In monochrome mode that means black lines and light-gray stripes. In colour mode it means the configured grid and alternate colours.